When ReplaceBackground is switched on with an image buffer shorter than the full HD NV12 size, the copy into unmanaged memory throws. The unmanaged block is never freed, so every bad call leaks native memory. The block should be released on that failure path too.

In the on branch, ReplaceBackground allocates standardIpuAcceptImageSize bytes with Marshal.AllocHGlobal. It copies nv12Img into that block with Marshal.Copy, calls SetIpuBackgroundReplacement with the managed array, and then frees the block. The free only runs if nothing earlier throws. Marshal.Copy throws when nv12Img is shorter than standardIpuAcceptImageSize, and in that case the HGlobal block is abandoned. An exception from the native call would skip the free in the same way. I wrap the copy and the native call in try/finally and move FreeHGlobal into finally. That keeps the current behaviour, where the exception still reaches the caller and the native call still gets the managed array, and only fixes the cleanup. A guard on the array length up front would not help if the native call throws, so I prefer the finally block.

I also update the doc comment to say the copy is freed on the throwing path. The off branch does no allocation and stays as it is. A test should pass a short array with onOff == 1 and confirm the exception still comes out. It should also confirm the native call is never reached on that path. Checking that memory is actually freed is hard to do directly, so that part probably needs a look at how allocation can be observed.